Pressing the tax-code calculation in the report form (for the person and for the legal representative) with no date of birth set ends in the generic error window. The user should instead get a plain prompt to enter the date. Any tax code already in the field should stay as it is, since nothing was computed.

Today the `CodiceFiscale` constructor throws an `ArgumentException` when the date of birth is empty. The `Catch` in both `Segnalazione` handlers turns that into an `Errore` window, which is an odd response to a missing input. I am changing the check in the class so it stops throwing. The constructor shows a `MsgBox` and exits, `VisualizzaCF` returns at once when `_CF` is Nothing, and `RiportaCF` then gives Nothing. I prefer this to catching `ArgumentException` in each form, because the same handlers exist in `Nominativo` and `Anadit`, and one change in the class covers all of them.

The catch is that the callers assign `RiportaCF` straight to the text box. Assigning Nothing would probably wipe a code the user had typed. So both assignments in this file, for `QBCODICEFISCALE` and `QBCODICEFISCALELEGALERAPPR`, run only when `RiportaCF` is not Nothing. The other forms get the same guard.

A test should check two cases for each of the two buttons. With an empty date, only the message appears, no `Errore` window opens, and the field keeps its previous text. With a date set, the computed code still fills the field.